The member entry login page lets someone in with only a mobile number and a matching name. It should also ask for the member's password and accept it only when it matches, the same way the member self-service platform does. A member who has never set a password uses the last six digits of their mobile number. A failed login should show one general message and not say which field was wrong.

The handler trims the mobile number and name, loads the member through `Member`, and rejects two cases. If no member is found, it reports that the number does not exist. If the stored `MemberName` differs from the input, it reports a wrong number or name. Otherwise the login goes ahead, so the password is never checked. I need a password text box on the page, with a matching field declaration next to the existing `rfvPassword`. I will read and trim its value together with the other two inputs.

For the check itself I will follow the self-service rule. When `memberInfo.Password` is empty, the expected value is the last six characters of the mobile number. When a password is stored, I compare `SecurityHelper.Encrypt(password, CryptProvider.MD5)` with it, since stored passwords are probably MD5 hashes. One edge case: a mobile number of six characters or fewer gives an empty default, so that member could only get in with an empty password. The validator probably blocks an empty password, and I still need to confirm that. All three failures will show the same text. Tests should cover a correct default password, a correct hashed password, a wrong password, a wrong name and an unknown number, each failure with the identical message.